Events created from templates come out with only one placeholder driver when a driver (or kart) count is given. The expected result is that every numbered placeholder competitor gets added, as the template options promise. Without them, new events need manual competitor entry before they can be used.

The placeholder block runs only when no import filled the grid and NumberOfCompetitors is positive. It builds Enumerable.Range(1, n).Select(...) with calls to WithCompetitor and then calls Last() to force the lazy query to run. On .NET Core, Last() over a Select on a range can jump straight to the final element. It then invokes the selector only once, so just driver n is added. The same idiom appears in the sibling template files, including the kart branch. It probably broke quietly after moving to .NET Core.

I'll replace Last() with ToList(), which runs the selector for every element. I'll also reword the comments so nobody brings Last() back. A foreach loop would state the intent better, but ToList() is the smallest change that keeps the current shape. A test should create a template event with several placeholders and assert that the count is right. In TransponderNumber mode it should also check that the numbers are empty.